When a wizard runs a response's actions, the user's answers are pasted straight into each action's XML before it is turned into a command. If an answer contains characters like <, & or quotes, the action XML becomes malformed or means something different, and the command fails or misbehaves. Answers that contain such characters should be inserted into action XML correctly. The text of the answered question, which is plain text and not XML, should keep the raw answer.

ReplaceAnswerTokens finds each $answer[id]$ token with outerRegex, pulls the question id out with innerRegex, looks the answer up through FindAnswer and does a plain string Replace. After that it replaces $answer$ with current.MostRecentAnswer. The same method builds two different things. One is the display text passed to AnsweredQuestion. The other is actionNode.OuterXml, which goes on to commandLoader.Command. In the XML case the answer is pasted in unescaped, so markup characters in it break the fragment or change its structure. Escaping inside FindAnswer, or escaping every time, would put entities like &lt; into the question text the user sees. So the decision belongs to the caller.

I'll keep the public single-argument ReplaceAnswerTokens so that it still returns raw text, and add a private overload that takes an escapeXml flag. When the flag is set, both the indexed answers and MostRecentAnswer go through SecurityElement.Escape, which covers <, >, &, " and '. That makes the result valid in attribute values as well as in text nodes. Only the action loop passes true. One thing still needs a look: whether FindAnswer or MostRecentAnswer can return null. Tests should check that an answer containing & and quotes produces an action command carrying the literal text, and that the answered question's text stays unescaped.